The overdue-SCP event system refers to a game-outcome type and an SCP entity-kind value by names that do not match the rest of the simulation. The file probably no longer builds. It should use the shared outcome and entity-kind definitions, so that overdue events stop once a run ends and loose entities still spawn as intended.

Right now `ScpOverdueEventSystem.Update` returns early unless `world.Outcome` equals `RunOutcome.InProgress`. The escalation branch in case 4 checks `scp.EntityKind == ScpEntityKind.EntityScp`. Across the simulation, systems spell the same "run still going" check in several ways: `RunOutcome.InProgress`, `GameOutcome.InProgress`, `MatchOutcome`, `EndingOutcome`, `MissionOutcome`, and `RunOutcome.Playing`. They probably don't all resolve to one real type. I'm settling every one of them on `GameOutcome.Playing`. Here that means switching the guard, and the entity-kind comparison becomes `ScpEntityKind.Entity`. Adding aliases for the old names would only keep the drift alive, so I'm not doing that.

The behaviour must stay the same. Update still returns early whenever the outcome is anything other than playing. Case 4 still requires `highThreat`, a non-null `scp` of entity kind, and no existing entry in `world.ScpEntities` with that `ScpDefinitionId` before it calls `EntityPositionSystem.SpawnLooseScpFromOverdue`. Otherwise it falls through to a fine. The other systems need the same outcome rename, and I still need to check that the enum and its members really exist under these names.

Tests should pin down three things. Update does nothing once the outcome is decided. Case 4 spawns exactly one loose entity for an entity-kind SCP. A second trigger for the same SCP falls through to the fine instead of spawning again.